After buying a powerup, the equipment screen rebuilds its items (issue 28). The old items stay in the scene beside the new ones, and the new ones land in the wrong place. Each item should appear exactly once, at the spot it held before the buy.

Today `CreateItems` in `SliderMultipleItemsController` clears the `items` list without destroying the game objects it held. So every rebuild after a buy leaves the previous set in the scene. `SetPositions` also seeds its running position from `transform.localPosition`. If the items are children placed in local space, which is probably the case though I still need to check how each position is assigned, the controller's own offset gets applied twice. The first build hides that, but rebuilt items then sit wrong. My fix is to destroy each old item before clearing the list and to start layout from `Vector3.zero`. Reusing the existing items instead of remaking them is possible, but it is a bigger change to the buy flow than the bug calls for.

`Destroy` is deferred to the end of the frame, so a check made straight after a rebuild would still see the old children. The test therefore waits briefly after calling `Init` again. It records item positions after a real buy, rebuilds with the same powerups, and compares the arrays. That pins both the count, with no duplicates, and the placement.